In the edge-correction view, a viewport placed away from the canvas origin is cut off when zoomed. The scroll area does not reach its far corner. The drawn canvas size needs to follow the zoom so the whole viewport stays reachable.

The viewport model exposes scaled sizes for the viewport itself, ViewportWidthScaled and ViewportHeightScaled, which are the raw sizes multiplied by XScalingFactor and YScalingFactor. When the zoom changes, the setter raises notifications for those values and the scaling factors and then refreshes the devices. Nothing gives the drawn size of the canvas that holds the viewport at its offset. A layout that sizes its scroll extent from the viewport alone therefore stops short whenever ViewportXPostion or ViewportYPostion is non-zero.

I will add CanvasWidthScaled and CanvasHeightScaled, computed as CanvasWidth and CanvasHeight times the same factors, and raise them in the same notification block. A fixed offset added in the view would go stale on zoom. The layout XAML probably needs to bind to these values, and I still need to check that. A test should place a viewport at an offset, change ZoomFactor, and check two things. The canvas width should equal the scaled position plus the scaled width, which assumes CanvasWidth is position plus width, and the same should hold for height. The new property should also be announced.